On the CFT discovery page, pressing Next with no printer selected still moves the wizard on to the setup page. This happens even when discovery found nothing at all, and the setup page then works from a stale or meaningless selection. Next should leave the user on the discovery page until a printer is actually chosen.

Right now DoExiting on the discovery page returns early when printerList has no selected items. It leaves CftNetworkDiscovery.iDiscoveryListSelectedIndex and the LAN parameters as they were. Every installer wires CftDiscoveryPage's Next straight to CftSetupPage with no condition, so nothing stops the transition. I mean the Kiaro, Kiaro50, Kiaro200 and QL111 installers, in both their add-printer and install paths. The fix is to set the index to -1 in that early return. Each of those Next transitions then gets a guard requiring the index to be >= 0. That reuses the guard mechanism the machines already use for the USB branch, and it keeps the page free of any knowledge of navigation. While I'm in the page I'll also dispose the progress dialogs after closing them.

In the tests, the discovery test should click Next after the NoPrinters case and assert that the wizard is still on CftDiscoveryPage. The walk-through helper needs a change too. Its pages never get a window, so the list probably reports no selection even when a row was selected in code. The new guard would then stall the walk. Calling CreateControl on each page, the way MainForm hosts them, should make the selected row show up.